The private field that holds the game data manager is misspelled as gameDataManger in GameOver and in several other scripts, among them ShopScene, StageClear, HowToController, HighestScoreScene, ZombieAttack, StageStart, DistanceController and BackgroundController. The typo makes the code harder to search and read, and it invites new mistakes. The field should be spelled gameDataManager everywhere, with behaviour left exactly as it is.

In GameOver the field gameDataManger is set in the setup code by looking up the object tagged "GameDataManager" and taking its GameDataManager component. It is then used to call Save() after the recover-dollar prompt is shown. RecoverButton also uses it to check whether gameData.money is at least 5000, subtract 5000, and save. The same misspelled private field appears in many other MonoBehaviours. Searching for "gameDataManager" misses every one of them, and one comment in DistanceController already spells it correctly, so the mismatch is confusing. This is purely a rename: the field stays private, its type and the tag lookup stay the same, and the logic around it is untouched.

The field is private in every class, so Unity does not serialize it and the rename should not disturb scene or prefab data. I will still rename it consistently across all the scripts in one go, so no file is left half-renamed. Every reference in each file has to change, including the `this.`-qualified ones in HowToController and HighestScoreScene. Otherwise the project will not compile. After that I still need to search the whole project for any remaining "gameDataManger", for example in strings or in SendMessage/reflection-style lookups. No new test is needed beyond a successful build and a quick run-through of the game-over recover flow and a save.